Tapping a popup message to hide it misbehaves. Several quick taps start several hide animations, and after a manual hide the old ten-second auto-hide still fires, so the next message can vanish early. One tap should hide the popup once, and each new message should stay up for its full auto-hide time.

Right now `Show` starts `ShowCoroutine` whenever `_shown` is false, and `Hide` starts `HideCoroutine` whenever `_shown` is true. Neither keeps a handle, so nothing started is ever stopped. `_shown` only turns false at the end of `HideCoroutine`, after the shrink over `_popupTime`. Until then every extra tap, and the auto-hide, starts another hide. The show routine probably waits `_autoHideTime` and then hides. After a manual hide that wait keeps running, so it can cut short a message shown again within that window. I will store the last started coroutine in one field. `Hide` clears `_shown` at once, stops the stored routine (which drops the pending auto-hide), and starts the hide. `Show` stops whatever is stored before starting a new show, so only one show and one auto-hide wait exist.

A show during the shrink now goes ahead, because `_shown` is already false. It stops the hide partway, so `ShowCoroutine` must grow from whatever scale the message has; that still needs a look. In `Hide`, `_routine` should never be null, since `_shown` only becomes true through a show that was stored. Tests should cover double taps giving one hide, and hide-then-show keeping the new message up for the full `_autoHideTime`.